Field survey answers are saved without any link to the customer visit in which they were recorded. As a result, answers given during a visit cannot later be matched to that visit or grouped by it. Each saved answer row should record the ID of the current visit when the survey is filled in for a customer account. When there is no customer account, the row should record an empty value instead.

Right now the insert into EFieldSurveyAnswer runs once per NSSurveyItemValue in each item. It fills OID, AnswerOID, RDate, ActivityID, IsSend, the survey, item and value references, CurrAcc, the answer values, Company and Branch, using fifteen positional placeholders. Nothing about the visit is written, so answers cannot be tied back to the visit. The app already keeps the current visit in AppVALVIVIO.VisitID, so I can take it from there. I will add a VisitID column to the column list, add a sixteenth placeholder, and append the parameter last. The parameters are positional "?" markers, so the order matters. VisitID has to come after Branch, the same as in the column list.

When currAcc is non-null, I will store AppVALVIVIO.VisitID.ToString(). When it is null, no customer visit is in progress and VisitID is probably stale or unset, so I will store an empty string instead of leaving the column NULL. This keeps the value non-null, which is probably easier for readers of the column to handle. I still need to confirm that the local schema actually has a VisitID column and that any sync or upload code sends it, since that code lives elsewhere. A test should save a survey with a customer account and check that every answer row holds the current VisitID. It should also save one without an account and check that VisitID is empty, with all other columns unchanged.